When file sync setup fails, the setup tab closes anyway and the user gets no sign that anything went wrong. A failed setup should instead report its error and keep the tab open, so the user can see the problem and try again.

Right now the setup work runs as a task whose last step calls fileSyncService_Client.StartSynching with the client device user's ID. A continuation scheduled with TaskScheduler.FromCurrentSynchronizationContext then calls CloseTab on the UI thread. The comment says it outright: the continuation runs whether the task completed or faulted. So any exception in setup is swallowed, and the tab disappears just as it does after a success.

I'm keeping that same continuation and checking t.IsFaulted first. On a fault I show a MessageBox with "File Sync Setup Failed: " plus the base exception's message, and I return without closing the tab. I use GetBaseException because t.Exception is an AggregateException, and its top-level message is generic. The null-conditional guards message building anyway. I considered adding a second continuation with OnlyOnFaulted, but that would separate the two paths, and one branch keeps them together. Because the continuation already runs on the UI thread, MessageBox is safe to call there. A cancelled task still closes the tab, which I think is fine. I'm updating the comment to match. A test should pin down that a fault leaves the tab open with the error shown, and that a success closes it.